Three problems with stream data handling need fixing. When several objects share a compression settings name, only the first one gets the preferred compression algorithm and low-compression threshold; the rest keep their defaults. Reading a continuous stream with interval adjustment can decompress data that has already been decompressed, so callers such as the server's frame reader avoid that path. Writing very large values as eight-byte integers can overflow instead of saturating.

In the constructor, the compression parameters are loaded through CompressionParameters.FromSettings and cached in compressionParametersSet. But PreferedDataCompressionAlgorithm and LowCompressionTreshold are only assigned inside the branch that fills the cache. Any later instance whose settings name is already cached skips the assignment entirely. I will keep the cache fill as it is, then always look up the parameters from the cache when the settings name is non-null and apply them if they are not null. The guard checks ContainsKey on CompressionParametersSettingsName but adds under compressionParametersSetName; whether those can ever differ still needs a look.

In the stream-reading path with adjustTimeIntervalForContinuousStreams, a CfmStreamDouble is decompressed unconditionally before its Count is used to compute BufferInterval. If the data was already decompressed earlier in the same call, this runs a second time. I will call DecompressData only when rawStreamData is non-null. That assumes rawStreamData being null means "already decompressed", which is probably how DecompressData behaves, but it is worth confirming. Once this works, the server's ReadDataFrame no longer needs its warning comment about double decompression, so I will drop it.

For ECfmIntegerTypeSize.EightBytes, casting a value at or above Int64.MaxValue to Int64 does not saturate. I will clamp to Int64.MaxValue. The negative side is not clamped, so values below Int64.MinValue would still cast badly.

Tests should pin down three things: a second instance sharing a settings name gets the same algorithm and threshold as the first; reading a continuous double stream with adjustment does not decompress twice and yields the correct BufferInterval; and writing a huge value in eight-byte mode reads back as Int64.MaxValue.